The sale point-of-sale screen and its view model use customer and item classes from outside this app: they come from the place-orders project and pull in the Multilingual plugin. The view model and the pages that feed it (the sale page, the return page and the other invoice page) need to agree on one set of customer and item types. Otherwise the app will not build cleanly and a picked customer or item cannot pass between page and view model. The POS flow should use the app's own customer and item models throughout, with no dependency on those outside namespaces.

Right now the view model types its customer and item state with LanreTorCustomer and LanreTorItem. That covers CustomerSelected, InvCustomerList, lstItemsPOSData, lstItemsListPOSData and ItemListImage. It also covers OnItemListSelectedCommandClicked, both AddItemToGrid overloads, AddUserItemListRow, and the local item built before a grid row is added. The file imports lanreTorPlaceOrders.Models, lanreTor.Utilities and Plugin.Multilingual to get at those types. Meanwhile the unit side already uses VisMatUnits, so one line item mixes model families.

The root of the problem is that the pages and the view model exchange these objects directly. The pages cast MyCustomerList.SelectedItem to the customer type and assign it to _viewModel.CustomerSelected. They also build the printed customer block from the same object. If the page works in one customer type and the view model in another, the build fails, or the cast fails when the user picks a customer. The fix is to move the whole POS chain onto VisMobileCustomer and VisMobileItem together. That means this view model, POSPage (which is getting its full field and set-up block), POSReturnPage, and the other invoice page that sets CustomerSelected. Each page then needs lanreTor.Models in scope.

I could keep the old types alive in other ways. One is a reference to the place-orders project. Another is a using alias that maps LanreTorItem onto the new class. Both keep a second model family in the app and hide the mismatch instead of removing it, so I'd rather rename the types at every use. Once the old types are gone, the lanreTorPlaceOrders.Models and Plugin.Multilingual imports serve no purpose here. lanreTor.Utilities looks unused as well. Before I drop it, though, I need to confirm that clsCommon and any other helper this file calls live in a namespace that stays imported. Otherwise removing the using breaks the build in a new way.

The item logic itself must not change. When a line is added, the grid row is built from the entry in clsCommon.ItemList that has the same Id. It is not built from the picker object. That lookup only compiles if clsCommon.ItemList holds the same item type, so its element type needs checking, and so does the element type of whatever list fills InvCustomerList. The lookup uses FirstOrDefault, so an item missing from the cache still yields null, exactly as now. The placeholder reset also stays the same: it is an item with Id 0, "Not selected" and its Arabic name, plus an empty VisMatUnits. Only the class being constructed changes, and the values and the reopen-the-form behaviour stay put.

Beyond the files I know about, any other view or view model that reads CustomerSelected or the item lists, or that calls AddUserItemListRow or AddItemToGrid with an item, probably needs the same type swap. A project-wide search for both old class names should find every such place.

A test should first pin down that the app builds with no remaining reference to the old model or plugin namespaces. On the sale page, choosing a customer should set CustomerSelected without a cast error, and the printed invoice should show that customer. Choosing an item and adding it should produce a grid row taken from the cached catalogue entry with the matching Id. After the add, the pickers should be back on the Id 0 placeholder. Finally, the return page's customer selection and print path should behave the same way.